The game-logic code in MainProcessCode carries a lot of noise that makes it hard to read and review. Booleans are tested against a local variable that is always true, instead of being used directly. Values that are already of the needed type get wrapped in redundant casts, such as casting FindChild results to Transform or srComboLine entries to Renderer. Some locals and exception variables are declared and never used. I want these spots cleaned up so the code reads naturally and compiles with fewer warnings, with no change to gameplay.

Right now setItemUse, setGameScore, setBallStatus, updateBallStatus and checkFeverBalls each start by declaring a local boolTemp set to true. Later they test flags through it, for example score == boolTemp, item_score == boolTemp, BallCode.limit == boolTemp, and boolTemp == hitCheck(...). For a bool, comparing with true gives exactly the value itself, so every one of these can become a plain test of the flag or the call. Once that is done, boolTemp has no use left and can go. LateUpdate has the same habit with bool_true, and updateCanDeleteBall has it with expectedHit, so I am cleaning those up in the same pass.

The casts follow the same pattern. transform.FindChild already returns a Transform, so wrapping it in (Transform) before calling GetComponent, or before assigning it to the Transform default_transform, changes nothing. I am keeping the outer casts on GetComponent(typeof(...)) to Animation, ParticleSystem and SpriteRenderer, because that overload returns Component and the cast is really needed. I also considered switching to the generic GetComponent<T>(), but that is a broader rewrite. I would rather keep this pass to removing pure redundancy, so each change is easy to check as a no-op. The ((Renderer)srComboLine[n]).enabled and ((Renderer)srBallDefault[index]).enabled patterns are a bit different. Those fields are probably SpriteRenderer arrays, and the code just below assigns srBallDefault[index].sprite directly, so enabled can be reached without going up to Renderer. I should confirm that srComboLine and srBallSelected have the same declared type before I drop their casts.

On edge cases: hitCheck appears in a condition joined by && with other tests. Replacing boolTemp == hitCheck(...) with hitCheck(...) keeps it in the same position, so the call still happens in the same order. Short-circuit behaviour does not change, and neither does any side effect hitCheck might have. The ball-type draws under item_color still choose between Random.Range(0, 4) and Random.Range(0, 5) exactly as before. The if/else on BallCode.limit keeps both branches as they are. Nothing here touches a null path either. If FindChild returns null today, the removed Transform cast would not have prevented the null reference, and the code without it fails the same way.

Other files need the same treatment to be consistent. In ConnectionCode, Instantiate results go through an extra (Object) cast on the way to GameObject. The FindChild(...).gameObject results are recast to GameObject. catch (System.Exception exception) binds a variable that is never used, and connectRankPush declares an unused local i. I am tidying those along with this file. ConnectionCode also has its own true-valued locals, i and z, compared against flag. I am leaving those as they are for now, and they probably deserve the same cleanup later. Across the rest of the project there are probably more call sites with the same patterns, and those still need a look.

Since every change is meant to keep behaviour the same, the check is mostly about making sure nothing shifts. A useful test would set item_score and confirm that setGameScore still applies the 10% boost, with truncation. It should also confirm that item_color still keeps ball types within 0 to 3. Calling setItemUse with each flag on its own should still update the matching button text and the item state the same way as now. After the fever combo triggers, the combo lines and the particle and animation play and stop calls should behave exactly as they do today.

The compile should also come out with fewer warnings about unused variables. It is worth checking that no new warning appears from a cast whose type I misjudged.